Each service test that starts the monitored program has to wrap its body in its own Try/Finally that stops the service. That is repetitive, and any test that leaves it out, or fails before reaching its stop call, can leave the program running after the test ends. Later tests may then find an extra process and count starts wrongly. I want the test service to always end the program when its Using block exits, whether the test passes, fails or throws. The tests should then lose the boilerplate and stay reliable without it.

The nested TestService in MyServiceTests wraps the real service for tests. It exposes StopIt, which just calls OnStop, and Tick, which invokes the private Timer1_Elapsed handler through reflection. Tests such as Start_WritesAResetTimeInTheEveningAndStartsTheProgram, Tick_RestartsTheProgramOnceJustAfterTheResetTime and Tick_RestartsAnExitedProgramBeforeTheResetTime_UnlessAutoRestartIsNo all create the service in a Using block. Inside it they also add a Try/Finally whose only job is to call svc.StopIt(). The Using on its own only runs the base Dispose, which probably does nothing about the child program. That is why every test needs the extra Finally.

The need is that cleanup currently depends on each test author remembering the pattern. If a test calls StartItAndWait and an assertion then throws, the program is stopped only if that Try/Finally is there. A forgotten one leaves a live process behind. The next test's Starts() count or Program.Id comparison could then be thrown off in ways that are hard to trace back.

Since every test already uses Using, the natural hook is Dispose on TestService itself. I will override Dispose(disposing) to call OnStop and then MyBase.Dispose(disposing), so ending the Using block always stops the service. I could instead make the test class implement IDisposable and stop a tracked service there. That would mean storing the service in a field and tying the fixture's lifetime to a single instance, which is clumsier than putting the cleanup on the object whose lifetime the Using already defines. With this in place, the Try/Finally wrappers in these tests become redundant, and I will drop them so the bodies read straight through. The other tests in the class that still have this pattern should probably get the same cleanup, and I need to look through them.

The main risk is that OnStop can now run twice. A test that calls StopIt explicitly, to check behaviour after stopping, will then have Dispose call OnStop a second time. I need to check that OnStop tolerates this: stopping an already stopped timer, and dealing with a Program that has already exited or was never started. The last case arises when StartItAndWait fails before a process exists, so Program may be Nothing. The AutoRestart test finishes with a killed program and HasExited true, so OnStop must cope with an exited process there too. If OnStop throws from Dispose, that exception replaces the real assertion failure and hides why the test failed. Keeping OnStop idempotent matters for that reason as well, and I will note the double call in a comment on the override.

The order within Dispose also matters. OnStop should run before MyBase.Dispose, so that the timer and any components are still usable while the program is being ended. The disposing flag does not gate the call, and that is acceptable here because this type only lives inside tests that dispose it explicitly.

For verification, the existing tests should keep passing unchanged in what they assert. Beyond that, a useful check is that once a Using block around a started TestService exits, the program process has exited, even when the block is left by an exception. Another is that calling StopIt and then disposing raises no error. Together these pin down both the guaranteed cleanup and the tolerance for a second OnStop call.